The club staff and kit record is hard to work with because most of its fields have short, meaningless names. The editor form that fills the staff boxes, sets kit colours, saves the staff name and code, and swaps grounds between staff entries is almost unreadable, and it is easy to write to the wrong field. Some values can also be reached under more than one name. Each field should have one descriptive name that matches the documented binary layout, with no duplicate accessors. File reading and writing, and editor behaviour, must stay exactly the same.

The record's doc comment already gives the layout in order: a 51-byte club text, a 51-byte staff name, a 26-byte staff code, an Int32 id, four Int32 colours, then four Int16 values (linked club, linked staff id, ground index, ground key). The fields behind the first seven of these are called dhb, dhc, dhd, dhf, dhp, dht and dhw. The four Color values derived from dhp are dhl to dho. On top of that, dig and SquadInfo both return AssignedGround, and SquadInfoIndex returns GroundIndex. So one value can be reached under two or three names. In the editor form this yields lines like `staffRecord.dhp[2] = ColorCodec.pw(...)` sitting right next to `sourceRecord.KitColourValues[2]`, and a reader has to decode each one by hand.

I'll rename the record's fields so they follow the layout in its doc comment. The sibling club record already uses KitColour1 to KitColour4 and KitColourValues, so the staff record will use those same names. Then the colour-picker branches will read as two matching pairs of assignments. The id becomes Id, the two cross-reference shorts become LinkedClubIndex and LinkedStaffId, and SquadInfoKey becomes GroundKey so it matches GroundIndex and AssignedGround. I'll delete the alias properties instead of keeping them. Leaving dig and SquadInfo as forwarding properties would be easier, but it keeps the confusion I'm trying to remove, and fields are simpler to follow without them.

The ground object also gets involved. The swap logic reads and writes AssignedGround's dgg, dgi and dgh. dgg is the ground's name, and the load test checks it against "South Arena", so it becomes Name. I can't tell from the code what dgi and dgh hold, so I'll leave them as they are and not guess. The same kind of cleanup applies elsewhere. Badge's dij and dik are the current and potential ability bytes on the registration forms. The slot row's dfi, dfr, dge and dgf become name, value, and first and second getters.

Behaviour must not change. The constructor keeps the same read order: three fixed strings, the id, four colour ints, the Color values built from them, then the four shorts. Save has to write the same fields in the same order, and it still must not write the Color fields or the ground object. In the editor, the padding logic that sizes each new string to the length of the stored string (club text, staff name, staff code) stays as it is, with only the field names changed. The cast of the linked-club index to SelectedIndex still throws if the stored value is out of range, and the comment there will now name LinkedClubIndex. The comment in the try block also still holds: a failed conversion stops before the linked-club index is assigned. All four branches of the ground swap keep their logic. The both-present branch must still read the current strings before overwriting them.

Since the aliases go away, I need to search the whole project for dig, SquadInfo and SquadInfoIndex, and for every old field name. Any caller I miss will fail to compile, which helps here, but reflection or string-based access would not fail that way, so that needs a look. Any serialisation helpers or other forms that touch the record need the same check.

For tests, the editor round-trip test should check the reloaded kit's club name, staff name, staff code and first colour value under the new names, and these values must match what was saved before. The load test should check that the first staff record's ground Name is "South Arena" and that the second staff record has no ground. A byte-level round trip of a staff record would be the strongest guarantee that the layout did not move.